When the reverse-geocoded address has fewer than three comma- or newline-separated parts, filling in the location's street, town and country fails, because the code reads parts that are not there. Short addresses should be tolerated and simply leave those fields unset.

The first returned address is turned into parts by replacing newlines with ", " and splitting on commas. Exactly three parts fill street, town (Localitate) and country (Tara) directly. Every other count, including one or two parts, goes to the fallback branch. That branch reads addressParser[1] through [3], so a short address such as a bare country name or a "town, country" pair goes past the end of the array.

I am narrowing that fallback to counts greater than three. I am not adding a separate mapping for one or two parts, because there is no reliable way to tell which field a lone part belongs to. A short address therefore leaves Strada, Localitate and Tara unset. The comment needs to say so. Whatever reads these fields later probably needs a look to confirm it copes with unset values. A test should cover one, two, three and four parts.